When a job price phase is patched so that its PriceId moves it to a different quote, edit rights are only checked against the quote it currently belongs to. A user could therefore move a phase into a quote they cannot edit. Rights should also be checked against the destination quote.

Right now the patch handler in JobPriceQuotePhasesService builds the patch object, then resolves a CanEditJobPriceRequest using po.Original.PriceId. The comment even says so: a patch that changes PriceId is still checked against the quote the phase came from. The target quote is never checked, so a user who can edit quote A but not quote B can move a phase from A into B. The fix is to keep the check on the original quote, since removing a phase from A still needs rights on A. Then, when po.Changed(x => x.PriceId) is true, I run a second CanEditJobPriceRequest with po.Current.PriceId. Checking only Current would lose the check on the source, so both are needed.

If PriceId doesn't change, the second check is skipped, so there is no extra lookup. The comment needs rewording to say that both quotes are checked. Tests should cover three cases: a move to a quote the user can't edit is refused, a move between two editable quotes succeeds, and a patch that leaves PriceId alone behaves as before.